The Link class in the DGWStatusAgent service has some small readability snags. Its port is cast to int where the value probably needs no cast. The temporary used when tearing down the UDP discovery connector has an unclear name, temindDiscChnlLink, in two places. The comment on unique_connection_ID_ speaks of "the shown code", which means nothing to a reader. This is part of a wider tidy-up across the agent. Behaviour must stay exactly the same: same endpoints, same connectors, same teardown order and same link IDs. The code and comments should simply read cleanly.

Initialize builds _remoteEndPoint from _remoteIP and _remotePort. It then constructs either a TcpConnector or a UdpConnector from the same remote pair plus _localIP and _localPort. Each of those three places writes (int)_remotePort. I expect _remotePort already converts implicitly to int, which would make the cast noise. Before dropping it I still need to confirm the field's declared type. If the field were uint, the plain call would no longer compile against IPEndPoint or the connector constructors, so the compiler settles the question. If the type is int, taking the cast away changes nothing at runtime. I also want to check that both connector constructors take an int for the port.

The UDP teardown pattern appears twice: once in the close path and once in Dispose. It copies _discChnlLink into a local, nulls the field, then calls StopServer and Dispose on the local. The pattern is sound, because nulling the field first means anything that reads the field during shutdown sees no connector. Only the local's name is the problem. I'm renaming it to temDiscChnlLink in both spots and leaving the order of the field assignment, StopServer and Dispose exactly as it is. Renaming just one copy would leave the two paths looking unrelated, so both change together.

The doc comment on unique_connection_ID_ matters because LinkManager keys its dictionary on the connection ID. The point that the counter is only ever incremented is worth keeping. The phrase "the shown code" has no meaning inside the source file, so I'm rewording it to state the invariant directly. The starting value of 1 and the statement that each Link takes the next value stay as they are.

The same kind of cleanup goes into other files in the agent. Those changes remove redundant casts and collapse temporaries into single expressions, for example the linger option in TcpConnector, the length read in the string stream and the SetOptionsRequestMessage construction. They also rename message1/message2 and ipExists to names that say what they hold. None of this should change behaviour, so there is little for a new test to pin down. What existing tests, or a quick manual run, should confirm is that a TCP link and a UDP discovery link still come up on the configured remote port. They should also confirm that disposing a link stops and disposes the UDP connector exactly once and leaves _discChnlLink null. Beyond that, a clean build is the main check.